In the saved report's bracing notes table, the omega and lambda Yes/No flags are swapped. A bracing with omega on and lambda off shows "No" under the omega heading (column 4) and "Yes" under lambda (column 5). Each flag should appear under its own heading so the report matches the dialog.

The loop that fills tableNotes copies each grid row into the report. It writes grid cells 0–2 into table columns 1–3 as text. It then turns grid cell 3 into Yes/No with BoolToString for column 4, and grid cell 4 for column 5. The grid apparently keeps lambda in cell 3 and omega in cell 4, while the report headings put omega at 4 and lambda at 5. So each flag lands under the other one's heading. The fix is to swap the two grid indexes passed to BoolToString. I am not reordering the grid columns, because other code probably reads them by index.

A test should set lambda off and omega on for one bar (bar 10) and apply it. It should then save the report and check that the row reads 10, then two beta values, then Yes, then No. Using unequal flags matters, because equal flags would pass even with the columns swapped.